The register map test wires a simulated interface into the device by reaching into IOController's private routing table with reflection, inline. Other tests need the same setup. It should be a shared test helper so tests stay short and consistent with how Connect routes devices.

Today the test loads the profile and reads the register and IO config sections. It pulls the active IOControllerRoutingEntry and opens a Simulation interface. It sets CI and InterfaceType on that entry by hand. It then fetches the static non-public connectionRoutingTable field through reflection, casts it to a Dictionary of Device to entry, and writes the entry under a lock. That is a lot of private plumbing for one test. Any other test that wants a routed device would copy it, and if the field name or the locking changes, every copy breaks.

I'll move this into TestProfile as a Route method taking the device, the entry, the interface and the interface type string. It does the same assignments and the same locked table write, so the behaviour is unchanged. The test then becomes a single call with the active config, ci and "Simulation". The test should still prove that writing register 5 with 0x42 and then calling DoRead returns 0x42, which shows the routing took effect.